On the Export Examination All Detail report page, the Company Group and Vertical filter dropdowns load empty, though the other filters fill correctly. Users cannot narrow the export by company group or vertical. Both dropdowns should list their options, like the company, business and contractor filters beside them.

The dropdown setup reads a DataSet and maps each table by index into a SelectListItem list. Tables 1 and 2 feed examination types and store locations, then 4 through 9 feed company, employee type group, type, subtype, business and contractor, and 11 and 12 feed the round-group-wise locations and target groups. Nothing reads table 3 or table 10. So ddlCompnyGroupList and ddlVerticalList are never set here and their dropdowns render empty. The ordering of the tables makes it likely that table 3 is company groups and table 10 is verticals, which fits where those lists sit among their neighbours.

The fix is to map those two tables in the same way and in index order, using ds?.Tables[3] and ds?.Tables[10]. I keep the misspelled ddlCompnyGroupList name because the page markup probably binds to it. I still need to confirm that the stored procedure returns those tables in those positions, and that the two properties exist with matching markup bindings. A test should check that both lists are non-empty when their tables have rows, and that the neighbouring lists keep the same contents.